The write routines that append a single byte or a byte array update the stored position through an unsigned cast of the byte list's count. The position should be kept in the same type as the list count, so these updates need no conversion and stay consistent with the signed position checks.

In the single-byte and array write methods, every branch that appends to LstByte (empty list, position at the end, or overflow past the end) then sets _Position to (uint)LstByte.Count. The comparisons in those same methods, _Position == LstByte.Count and _Position < LstByte.Count, already compare the position against a signed int count. Holding the position as unsigned means a conversion at every write and a mixed signed/unsigned comparison at every branch. The _Position field is probably declared as int now, or about to be, and in that case the uint casts no longer belong.

I am dropping the cast in all five assignments and leaving the branch logic alone. I am not widening or casting Count the other way. That would keep two types alive for one concept. I still need to check _Position's declaration, and any Position property or Seek code that reads or sets it, for leftover uint handling. Tests should confirm that after writing a byte or an array to an empty buffer, at the end, and partly past the end, the position equals the new length.